When a capacity limit on the telemetry configuration screen is cleared, the model stores float.MinValue for it, the same sentinel used for cleared voltage limits. Capacities are maximum limits, though, so a minimum sentinel reads as "every reading exceeds the limit" rather than "no limit". A cleared capacity should behave like an absent limit, the way a cleared GPS distance already does, so that no spurious capacity warning can fire. The method's documentation and comments should describe this accurately.

Configure handles each limit on its own. A filled field stores the converted value and its alarm settings. An empty field removes that limit's warning from _selectedModel.AudioEvent.TelemetryWarnings and stores a sentinel. Today both capacity branches set Capacity1Val and Capacity2Val to float.MinValue. The comment there even notes the inconsistency with the GPS distance, which stores float.MaxValue. For a maximum limit that is backwards. Any real capacity reading is above float.MinValue, so a cleared capacity looks like a limit that is always exceeded.

The later step passes cleared limits along with their sentinel values like any others and creates warnings for all four limits when Display is set. So a cleared capacity probably re-arms a warning that triggers immediately. I could special-case cleared limits in that step and skip them. But the simpler, consistent fix is to make the sentinel match the limit's direction: float.MaxValue, which no reading exceeds, like the GPS distance. The voltage limits stay at float.MinValue because they are minimum limits. The alarm type, file, frequency and dictionary for a cleared field remain untouched.

I also need to update the summary and the comments near the capacity branch and the warning-creation step so they mention both sentinels. Whatever loads these values back into the form probably hides float.MinValue as "empty". That code still needs a look, so that float.MaxValue also shows as an empty capacity field. A test should clear each capacity field, check that float.MaxValue is stored and that no warning fires, and confirm that voltages still store float.MinValue.